The field metadata attribute on the generated Ebx SDK classes only accepts its category as the `EbxFieldCategory` enum. That limits what the metadata can record, and it makes the shorter attribute form, which passes a bare `0`, depend on how the literal gets converted. The attribute now needs to take the category as a raw 16-bit value. Every generated class, such as the visual environment, volume and audio types, must still compile and describe exactly the same fields. Offsets, field indices, hashes and types must stay as they are, since serialization depends on them.

Today every property in these Sdk.Ebx classes, apart from the audio types, carries `EbxFieldMeta(EbxFieldType.X, offset, typeof(void), false, EbxFieldCategory.None)`. Next to it sit `Hash` and `FieldIndex`. Field index order deliberately differs from offset order. For example, `Enabled` at 148 has index 8 and `ExplicitPriorityEnable` at 149 has index 12. Serialization follows `FieldIndex` and the offset, not source order, so whatever I touch must leave those numbers exactly as they are.

The category parameter on the attribute constructor is changing to a `ushort`. C# has no implicit conversion from an enum to an integral type, so every call site passing `EbxFieldCategory.None` stops compiling. The fix at each site is an explicit `(ushort)EbxFieldCategory.None`. That keeps the symbolic name readable and passes the same underlying value. I prefer the cast over writing a literal `0`, because the cast documents intent and still follows the enum if its value for `None` were ever looked at.

I also considered keeping an enum overload alongside the new one. But two constructors differing only in enum versus ushort invite ambiguity. The literal `0` converts implicitly to any enum, which is exactly the trap here. The three-argument form used in the audio classes passes `0` as its last argument. That probably bound through the enum conversion before, and with the parameter gone it likely needs `null` to select the remaining reference-typed overload. I'll switch those to `null`, but I still need to check which overload `null` resolves to and confirm it means "no type" rather than something else.

Other things to check:
- This touches many generated files, not just the ones listed. I should grep for every remaining `EbxFieldCategory.` argument and every bare `0` third argument to `EbxFieldMeta`.
- If these classes come from a generator template, the template needs the same edit, or the next regeneration undoes it.
- Whatever reads the attribute's category should be checked for any cast back to the enum.

A test should reflect over a few of these classes. `LocalPlayerViewId`/`ViewId` at 128 and `Priority` at 144 are good candidates. It should assert that the offset, field type, field index and category read back unchanged, and that the three-argument form still produces the expected metadata.